Two faults in the song title and time display. A title that must be shortened to fit can end up with fewer than four characters left, and then the code that ends it with " ..." indexes out of range and fails. The time label can also show a value other than the one the worker meant to report. Short titles should show as they are, and each update should show the time it reports.

When the title is too wide, the code removes its last character repeatedly and sets haveToBeShortened. It then writes a space and three dots over the last four positions, starting at SONG_TITLE.Length - 4. That only works with at least four characters left; with a very narrow space the index goes negative and the call throws. I guard the step with SONG_TITLE.Length >= 4 and leave a shorter title as it is. Padding or forcing a minimum of four characters would make the title overflow the space the loop just made it fit. A test should shorten a title to fewer than four characters and check that nothing throws.

For the time, timeWorker works out newTime, caps it at Player.currentSongDisplayTotalTime when it runs past the end and timeDesc is off, then calls ReportProgress(1). The progress handler runs later on the UI thread and reads the shared newTime field. By then the worker may already be working out the next value, so the label can show a value it never reported. I pass newTime as the user state and have case 1 show (String)e.UserState, so each event carries its own value. The loop restart logic elsewhere lets the worker keep running across a leave-then-run, so a test should check that the label keeps changing after that sequence.